While a batch of FITS files is loading and being calculated in the background, the UI still lets the user press File again, start Calc, or press Clear between frames. These actions touch the same fields and lists the background worker is using, which can corrupt results or crash the app. File, Calc and Clear should stay disabled until the whole load-and-calculate run finishes.

Today the status-check loop enables bCalc whenever star.Count is above zero, and it enables Clear when fits is non-null and reading is false. The reading flag only covers the analysis of a single frame in ReadData, so between frames, and during the final Calc() at the end of ProcessAll, Clear becomes clickable and can release buffers and lists under the worker. bFile is never touched by the loop, so a second ProcessAll can be queued on top of the first, and the two would share the same state. I need a flag that spans the whole batch: it is set just before QueueUserWorkItem(ProcessAll, ...) when the dialog returns true, and cleared after Calc() at the end of ProcessAll. The loop then gates Calc and Clear on that flag instead of reading, and enables bFile from it as well. Reusing reading is not an option, because ReadData toggles it per frame.

One edge case is an early exit from ProcessAll, for example through threadCancel or an exception. The flag would then stay true and the buttons would stay locked. That path still needs a look. A test should start a multi-file load and check that File, Calc and Clear all stay disabled between frames and during the final calculation, and that they re-enable afterwards.